Two bugs affect the sharing and screen helpers. Sharing a screenshot leaves a texture in memory after every share, and the image goes out to other Android apps labelled as JPEG even though it is a PNG file. Also, turning "screen off" sets a one-second sleep timeout, so the device dims almost at once. It should go back to the user's own sleep setting.

In the share routine I build a Texture2D from the screen, call Apply, and encode it with EncodeToPNG. After that I never free the texture, so each share leaves one more texture in memory. Once I have the byte array I no longer need the texture, so I can Destroy it right after encoding, before writing the file. The same routine labels the Intent with setType "image/jpeg", but the bytes are PNG and the file name ends in ".png". Receiving apps could misread the file. The type should be "image/png". I could switch to EncodeToJPG instead, but the rest of the path already assumes PNG, so fixing the label is the smaller change.

screenOff sets Screen.sleepTimeout to 1, which means a one-second timeout, not "restore default". SleepTimeout.SystemSetting is what hands control back to the device. The helper test that asserts 1 after screenOff must now expect SleepTimeout.SystemSetting. That test should pin down both the NeverSleep value after screenOn and the system-setting value after screenOff. The file-name collision within a single second is a separate issue, and I am leaving it alone here.